Several date helpers give wrong answers or fail when the application uses the Hijri calendar. Asking for the days in the previous month when the current month is Muharram (month 1) does not give the length of the last month of the prior year. The year start for a Hijri date does not come out as Muharram 1 of that Hijri year. The month end for a DateTime does not come out as the Hijri month end. Day differences should follow the same packed Hijri date format as the rest of this date class. Payroll periods depend on these answers.

In Hijri mode, `DaysInPreMonth` calls `HijriCalendar.GetDaysInMonth(c_year, c_month - 1)`. For month 1 that asks for month 0, which is not a valid month and probably throws. It has to wrap to month 12 of `c_year - 1`. `GetYearStartDate` builds an `FPayDate` from the packed int, whose `Year` is the Hijri year in this mode. It then passes that year to a plain `new DateTime(dt.Year, 1, 1)`, which reads it as a Gregorian year. The result is a date roughly six centuries off instead of Muharram 1. The fix is to build the DateTime with a `HijriCalendar` when the calendar type is Hijri, and keep the Gregorian path unchanged. The nullable `GetMonthEndDate` overload passes the DateTime's Gregorian year, month and day into a `Date` tagged as Hijri. Those are Gregorian components, so the month end it computes is wrong.

For the month end, I would rather not patch the `Date` construction. Converting with `DateToInt` and delegating to the `GetMonthEndDate` overload that takes the packed value keeps a single Hijri month-end path. I still need to confirm that overload handles Hijri correctly. For the Hijri day difference, I want both ends converted with the class's own `IntToDate1` and not with the separate `Date` helper. That keeps the conversion consistent with the year<<16 | month<<8 | day packing that `DateToInt` and `IntToDate` use. Whether `Date.IntToDate` actually decodes that packing differently still needs a look. The inclusive +1 stays.

Tests should pin down these Hijri cases: the Sha'ban 1 to Ramadan 1 1445 difference, the Ramadan 1445 month end for 22 March 2024, the year start for Ramadan 13 1445 being Muharram 1, and `DaysInPreMonth(1, 1446)` returning the length of Dhu al-Hijjah 1445 as reported by `HijriCalendar`.